After the stock list is reloaded or the selection is cleared, the main window's preview box can keep showing the last row's picture, even though nothing is selected and the image button is disabled. The same stale preview shows up in the other forms that reset this box, including the image manager. With no row chosen, the preview should be empty, so that nobody takes the picture for the current item's.

Wherever frmMain2B drops its selection, it resets the preview by setting PictureBox1.ImageLocation to Nothing: when nothing is selected, when both the drawing and part columns (sub-items 15 and 16) are empty, and after the reload. It then disables 画像_ and, except in the column check, clears the RichTextBox. Setting ImageLocation to Nothing does not appear to discard the bitmap that was already loaded, so PictureBox1.Image keeps the old picture. I'd rather not rely on that property's side effects. The fix is to also set Image to Nothing right after each ImageLocation reset. A shared helper would also work, but the same two-line reset pattern appears across several forms that reach into X_frmMain2A and X_frmMain2B. Adding the explicit line next to each existing one keeps every site readable and consistent.

The same change is needed at every other site that clears a preview: frmInsert2, frmUpdate2, frmUpdate3_2 (both reload paths), and frmImage, where PictureBox1 and PictureBox2 are both cleared in the empty-selection branch and in the reset blocks. Branches that assign a new ImageLocation load a fresh picture, so I leave them alone. A test should select a row with an image and check that the preview is shown. It should then run 在庫変更UToolStripMenuItem through its dialog and assert that PictureBox1.Image is null after the rebuild.